Copying one set of diagram options onto another carries over only part of the settings. Proportional resizing, the file dialog filter, the properties panel, quick shapes, the drawing tools and the selection options keep their old values. All option values should transfer so a copied configuration matches the source.

The assign routine wraps its work in BeginUpdate/EndUpdate and copies fields such as _ActiveTool, useTabNavigation and skinGallery from the source option. It never touches _EnableProportionalResizing, _FileDialogFilter, _AllowPropertiesPanel, _ShowQuickShapes, the tool fields (_ConnectorTool, _RectangleTool, _EllipseTool, _RightTriangleTool, _HexagonTool), _ShowSelectionRectangle or _SelectPartiallyCoveredItems. So after an assign those keep whatever the target already had. These options were probably added later without this method being extended.

I'll copy the backing fields directly, as the existing lines do, inside the same try block. Going through the property setters would probably fire a change notification per property, and the update block exists to batch those into one. Writing to the fields skips any per-property validation or side effects the setters may have. I still need to check whether any of these setters do work beyond storing the value. If one does, that work would also need to happen after the copy.

The tool values may be reference types, which would make a plain copy share instances between source and target. I need to confirm whether they are immutable or need cloning. A test should set every one of these options to a non-default value on a source, assign it to a fresh target, and check that each value matches.